The Excel import dialog goes wrong once the user does more than one import. After one import in per-cell mode, merged imports stay capped at 10 columns instead of the limit the dialog was opened with. If an import fails, or the newly chosen file has no sheets, the previous sheet's table survives. OK can still confirm stale data, and a failed import even processes the old table a second time. The column and row cut-off tips go stale in per-cell mode. The print-type radio buttons stay clickable while an import is running. Each import should reflect only the current file, sheet and mode.

Right now the import path does several things in order. It disables the controls collected in `_controls` and shows the wait cursor. If `PrintType` is not `Merger`, it raises `MaxColumnCount` to 10. Then it reads the sheet off the UI thread and queues a UI callback that builds the preview, restores the cursor and controls, and sets the cut-off tips. The comments already describe the flaws. Nothing ever lowers `MaxColumnCount` again. A thrown import leaves `DataTable` holding the previous sheet, which the callback then treats as new, adding the two extra columns a second time. The tips are only touched inside a `PrintType == PrintType.Merger` block.

The column limit is the simplest fix. The constructor argument gets overwritten the first time per-cell mode runs, so I keep a copy of it in a private field, `_mergedMaxColumnCount`. Each import then sets the limit explicitly: 10 for per-cell mode and the stored value for merged mode. I considered resetting the limit when the radio button changes, but it is more robust to decide it at import time. That way the value cannot drift, whatever order the user clicks things in.

For the failure cases I clear the state instead of adding flags. In the background catch I set `DataTable` to null. The callback still runs afterwards so the cursor and controls are restored, and it then finds no table to decorate or confirm. I still need to check that the callback and the OK handler both cope with a null `DataTable`. I expect they already guard against it, since the grid's `ItemsSource` can be null, but I want to verify that. The same applies in the file-selection handler when `ExcelUtil.GetSheets` returns null or an empty list. I clear `DataTable` and disable `btnOK` next to the existing `ItemsSource = null`, so a previous file's table cannot be confirmed after the failure message.

The tips are the next piece. In per-cell mode the limit is 10 rather than the constructor value, but the comparison against `actualColumnCount` and `ImportExcelDialog.MaxRowCount` is the same. So I drop the mode guard and let both tips follow every import. The column tip formats whichever `MaxColumnCount` is in force. I also add `rbt_MergedPrint` and `rbt_CellPrint` to `_controls`. `SetIsEnabled(false)` probably walks that list, which would lock the print type while the background read and the callback run, because the callback reads `PrintType` and `MaxColumnCount`. I need to confirm that `SetIsEnabled(true)` re-enables everything in the list and that nothing else toggles those buttons.

A sibling import dialog has the same stale-table problem, and I am fixing it there too. It also clears `DataTable` on failure and on an empty workbook. Its OK handler accepts either a preview or images, so it must not simply disable OK the way this dialog does.

Tests should pin down these behaviours. First, a per-cell import followed by a merged import caps columns at the constructor value and shows the tip with that number. Second, a per-cell sheet wider than 10 columns, or longer than `MaxRowCount`, shows the right tips, and they hide again for a small sheet. Third, a forced exception in the sheet read leaves `DataTable` null, OK disabled, and no duplicate extra columns. Fourth, choosing an empty workbook after a good one disables OK. Fifth, the radio buttons are disabled during an import and enabled afterwards.